Some local variable names in the mall settings section code say the opposite of what the variables hold, or say nothing at all. The field settings editor has a flag named as if it were a visibility, though it is true when the IsRequired selector is hidden. It also has nullFields, nullFields2 and nullFields3, which actually hold the city, county and district fields. Similar leftovers, such as groupListResult used for occupation lists, appear in sibling files. Rename these so each name states what the variable holds, with no change in behavior, so future edits don't misread the logic.

In the field settings dialog, the code computes isReadOnly for the audit fields: CreatedBy, CreatedDateTime, UpdatedBy and UpdatedDateTime. It then builds a boolean named isRequiredVisibility, which is true for MobilePhone, IsActive, or any read-only field. That flag is used in two places. It collapses the IsRequired MaterialBox when it is true, and on OK it skips writing isRequiredComboBox.SelectedValue back to fieldSettingsField.IsRequired. So the flag really means "the IsRequired control is hidden". The old name reads as the opposite, and `!isRequiredVisibility` guarding the write-back looks like a bug even though it isn't. I want to call it isRequiredHidden. With that name both uses read correctly: hidden means Collapsed, and not hidden means write back.

The save path after OK also looks up the CityName, CountyName and DistrictName fields. For each one it checks UnusedFields first, then LeftColumnFields, then RightColumnFields, using a FirstOrDefault chain. The results are stored in nullFields, nullFields2 and nullFields3. Those names describe what the switch later does to them (it nulls their DefaultValue), not what they are. The switch on the edited field name cascades downward. For CountryName it clears city, county and district on both the fieldSetting template and the field objects. For CityName it clears county and district, and for CountyName it clears district. With the numbered names, a reader has to cross-reference the lookups to confirm that the CityName case clears nullFields2 and nullFields3 and not nullFields. I'll rename them cityField, countyField and districtField. Then each case visibly matches the comment about clearing every level below.

I'm keeping this a pure rename rather than restructuring it. One could fold the three lookups into a helper, or turn the switch into a loop over an ordered list of levels. That would change the shape of the code, and it would make a behavior-preserving review harder for what is meant as a readability fix. The null checks stay exactly as they are. A field can be missing from all three collections, and then nothing happens for it. The order of the lookups is unchanged, so if a name somehow appears in more than one collection, the same instance is still picked. Evaluation order, the `??` fallbacks and the assignments to fieldSetting's *_DefaultValue properties all stay identical.

The same kind of fix belongs in sibling files. In the autocomplete handler, searchText actually holds the first datasource entry that starts with the typed text. It is assigned to both SelectedItem and Text, so matchedItem is more honest. In the catchment dialog, textBox is a MaterialBox and innerTextBox is the AutoSelectTextBox bound to Name, so nameBox and nameTextBox say which is which. In the sheet view model, InitOccupation, InitReceiptRejectReason and InitMemberTypes all reuse groupListResult from what was probably a copied template. I'll give each its own name: occupationListResult, rejectReasonListResult and memberTypeListResult. Other files in the area probably have the same pattern and need a look too.

Since these are local variables, nothing outside each method can reference them. The compiler will catch any use I miss, and no XAML or bindings depend on them. The string arguments to Binding, "Name", refer to model properties and are unaffected.

Tests should pin down behavior rather than names. Editing MobilePhone, IsActive or any audit field should leave IsRequired untouched and the selector collapsed. Editing another field should write the selected value back. Changing CountryName should clear the city, county and district defaults, while changing CountyName should clear only the district default, on both the template and the field objects. The case where one of those fields is absent from all collections should still not throw.